Searching for members from the member search box wipes out every other member held in memory. Only the page of results stays. A lookup should leave the rest of the in-memory members alone. Other callers that want memory replaced by the page should keep that behaviour.

Right now SearchAndSync always runs UpdateGlobal(a, true) inside DispatcherHelper.Invoke. That means canDelete is hard-wired on: any member not on the returned page is dropped from Global.Setting.Members. That is fine for a full page sync. It is wrong for the search box, which runs a filtered query and so throws away nearly everyone. I could write a second search-only method, but SearchAndSync already fetches and merges. UpdateGlobal already takes the delete switch. So I'll surface that switch as an optional canDelete parameter, defaulting to true, so existing callers keep today's behaviour. The search view passes canDelete: false.

Because Invoke still blocks until the merge ends, the returned list should still hold the in-memory instances. The doc comment needs rewording, since deletion now happens only when canDelete is true. A test should pin two things. A search with canDelete false leaves members outside the page in Global.Setting.Members. The default call still prunes them.